The export format picker currently offers raw file types such as Doc, Docx, Pdf, Xls, Xlsx, Jpeg and Tiff. Users need to choose how content is delivered instead: the original file, a PDF with or without annotations, metadata in CSV, text or XML, or a link back to the document.

Right now LoadFormats calls AddFormat once for each of seven file-type values (Doc, Docx, Pdf, Xls, Xlsx, Jpeg, Tiff) and then calls SetFormatText(Format). That list mirrors source document types, not what the user actually wants to receive, so the picker does not match the export options we need. I will replace the seven entries with seven delivery-oriented values: Original, PDF, PDFWithAnnotations, MetadataCSV, MetadataTxt, MetadataXML and TorviviaLink. I am keeping the one-AddFormat-per-option pattern and the final SetFormatText call so the control builds its list the same way as before.

This probably means the ContentFileType enum gets redefined as well. Any code that still refers to the old members, such as display-text lookups inside AddFormat or SetFormatText, the default Format value, saved settings, and the code that performs the export, needs a look. A stored Format set to one of the old values will no longer map to an entry and needs a fallback. A test should check that the picker lists exactly these seven options in this order and that the current Format shows correct text.